The WibuKey licence-information form works, but its code is hard to read. Several locals carry cryptic names (highkey_nntwrk, aplkey, apkkey, aslist) that say nothing about what they hold. A few values are computed and never used, such as an expiry-date string, a registry subkey array, and a free-edition date string. The driver-download branch also builds its dialog a second time. I want this code tidied so that names describe their contents and dead values are gone, with no visible change to what the form shows or does.

The form's version-check routine calls readKeyXML to load the licence XML into a DataSet. That method walks every row and copies each column into a string array, overwriting it on each pass, so only the last row's values remain. It then converts the first column to Int16 and returns it. The caller stores this in highkey_nntwrk, looks up the matching row, and reads the version string and the date string from it. The date is never used. Later, the free_show_str branch reads a second date string, free_edate_str, which is also never used. readEASYLABELVersionFromRegistry collects the product subkey names into localMachineSubAppKey, but the loop calls GetSubKeyNames again and never reads that array.

None of this is a functional bug. The names are the real problem. highkey_nntwrk actually holds the key id from the newest entry in the list, so I'm renaming it newestKeyId. In readKeyXML, aslist becomes lastRowValues, because that is all the array ends up holding. In the registry walk, aplkey becomes productKeyName and apkkey becomes propertiesKey. Each is only a local rename. The comparisons and arithmetic that use these values keep the same operands and operators, so their results cannot change.

I'm deleting the unused locals instead of finding a use for them. largestEDate and free_edate_str feed nothing downstream. Dropping them does remove the indexer reads foundRows[0][2], which would throw if the table had fewer than three columns. The adjacent reads of column 1 stay, but they do not guard column 2, so a table with exactly two columns would now pass where it used to throw. localMachineSubAppKey goes for the same reason, and removing it also avoids one extra registry enumeration. While I'm here, I'm collapsing the separate declaration and assignment of foundRows for the newest key into one statement. The later reassignment of foundRows for keyToCompare stays as it is.

The one change that needs care is in the cmkey == -2 branch, which currently assigns frmDriver = new Form_DownloadDriver() before setting runTimeFile and calling ShowDialog. I'm taking that assignment out, but that is only correct if frmDriver is already constructed before this branch runs. Otherwise the next line throws a NullReferenceException. I still need to check where frmDriver is declared and initialised, and whether the other branches construct it themselves. I also need to check whether the same instance may be shown more than once. A closed modal form is hidden rather than disposed, so showing it again should work, but I'll confirm that nothing disposes it in between.

Everything else stays as it is. readKeyXML keeps its signature and its last-row behaviour. The registry loop keeps the same early breaks on URLInfoAbout and DisplayName. UpdateSupportedVersions and the instruction messages are untouched. Because every rename is local, no other file should need edits, though a quick search for the old names won't hurt.

For tests, I want readKeyXML pinned to return the first column of the last row for a small sample XML, so the rename cannot quietly change which row it reads. The registry reader should still return the DisplayVersion only for an entry whose URLInfoAbout and DisplayName both match, and an empty string otherwise. For the driver branch, a check that the dialog opens with runTimeFile set to "CodeMeterRuntime.exe" and no null reference would cover the one behavioural risk in this cleanup.